The death-visualisation 3D renderer hard-codes its look as bare numbers: marker scales, ring and blast radii, ring segment count, hover-tooltip hit radii, and the layer panel's Y position. The same values are copied across several partial files of `TelemetryGeometryRenderer`, so they can drift apart. Worse, enemy path heights are lifted by a constant named for pulse timing in seconds, and the player path by a literal 0.45, so no one reading the code can tell what those offsets mean. I want one named home for each of these values, with nothing changing on screen.

In this file, `GetAttackReplay3DMarkerScale` returns literal scales. Killing blows get 0.219978. Beam and hitscan get 0.126654. The AoE kinds and the default get 0.139986. DoT and environment get 0.113322. `GetAttackReplay3DRingRadius` and the blast-radius fallback use 0.46662, 1.3332 and 1.6665. `BuildAttackReplay3DRingPoints` uses 96 segments. Hover tooltips use 18 pixels for markers and 11 for paths, and the short `OnLayerControlsGUI` overload passes 216 as the panel Y. Another partial file holds a near-identical marker-scale switch and the same blast fallbacks, so the numbers are duplicated, not just unnamed.

The more troubling part is the path heights. The player context path is built with a literal 0.45. The killer and per-enemy context paths are built with `AttackReplay3DPulsePostSeconds`, a name that reads as a time window. The enemy trail, preview-path and tooltip code elsewhere lifts positions by the same constant. It works only because the number happens to be the lift we want. If someone tunes the pulse timing, every enemy path will jump vertically. I will route these through vertical-offset constants on `DeathVizProjectilePathResolver`, since the resolver is what builds the lifted paths. `PlayerPathVerticalOffset` replaces the 0.45, and `EnemyPathVerticalOffset` must keep whatever value `AttackReplay3DPulsePostSeconds` holds now.

Everything else goes into `DeathViz3DStyle`, which already holds colours such as `DeathColor` and `KillerColor`. I am keeping a separate name per role even where the values coincide. DoT and environment stay separate, and the generic default stays apart from the AoE scale. Each can then be retuned without dragging the other along. The tether code in the death-point partial file gets the same treatment: the 0.45 player lift, the killer marker scale, and dropping a redundant `enemyObj` alias. The same applies to melee cube scales, DoT stack counts, scales and spacing, and the blast sphere alpha in the hit-detail file.

There are edge cases. The ring builder's clamp to a minimum radius of 0.05 stays as it is. The `has_blast_radius`/`blast_radius > 0.01` check still takes priority over the fallback. The aoe_ground and persistent_area radii (1.9998 and 1.6665) and the ring's default 0.46662 are not part of this pass, so they keep their literals. I also need to check whether `AttackReplay3DPulsePostSeconds` is still used as real pulse timing anywhere, so I don't break that meaning. While I'm here, I'll drop the `(float)` cast on `replayTimeline.CursorTime`. It implies the property isn't already a float, and I should confirm its type before removing the cast.

Because the aim is zero visual change, every new constant has to equal the literal it replaces, and the enemy offset has to equal the old pulse constant. Other partial files that call the same helpers, such as the enemy preview paths, trails and tooltip registration, must switch at the same moment. Otherwise one renderer would lift markers by the new offset while another still used the timing constant, and the smoothed lines would stop meeting their markers.

A test should pin the mapping from hit kind to marker scale and ring radius, with and without a killing blow, against today's numbers. It should also cover the blast-radius fallback both when `blast_radius` is present and when it is absent. For the paths, a test should check that enemy and player path points sit at their respective offsets above the snapshot positions. It should also show that the enemy offset no longer changes when the pulse timing constant does. It should check the ring point count from the segment setting as well.